Inventory task records (TaskManagement) can't hold the operation requirements for a job, and they have no free-text note on the current state. Users need both stored on the task next to fields like storer code and project number. That way, whoever picks up a task sees what it demands and why it is in its state.

TaskManagement in CYVIVO.Inventory.Task declares its fields as managed properties, each a static Property<T> registered through P<TaskManagement>.Register, with a Label attribute and a CLR wrapper calling GetProperty/SetProperty. Examples are StorerCode and ProjectNo. Nothing there carries an operation requirement or a state explanation. I'll add two string properties in that same style, OperationRequires labelled 作业要求 and StateDesc labelled 状态说明, placed between StorerCode and ProjectNo.

I'm using plain strings rather than an enum or a reference entity because both are free text, and a null value is acceptable. I still need to check whether the entity's config maps all properties automatically or lists them, and whether the database table needs the two new columns. Any views, imports or APIs that should expose the fields need a look too. A test should set both values on a TaskManagement, save it, reload it and confirm the values round-trip, including null.